Several activities use local variable names that are misleading or copy-pasted from unrelated screens. A list screen, for example, calls the header TextView txtHeaderss, the clicked row MyCustomerPass, and the context-menu rows MyCustomURL, MyCustomURL2 and MyCustomURL3, even though none of them has anything to do with customers or URLs. Readers have to guess what each variable holds. The wanted outcome is plain names that say what each variable is, such as the header, the selected item, or the item being viewed, edited or deleted. Behaviour, layouts and ordering must stay exactly as they are.

In this activity, OnCreate sets the Main20 layout and then looks up the ViewCardTitle TextView under the name txtHeaderss. It fills that view with StringDecoder.DecodeString(7199) and gives it the bold default typeface. The item-click handler reads MyListData[e.Position] into MyCustomerPass and stores its Mid in selectedId before starting RecordDetailActivity. The context-menu handler reads the same list into MyCustomURL, MyCustomURL2 and MyCustomURL3 for cases 1, 2 and 3, and hands each Mid and position to ViewList, EditList or DeleteRecord. The names look carried over from some other screen, and they hide what the code does.

I'm renaming the locals to txtHeader, selectedItem, viewItem, editItem and deleteItem. Each switch case declares its own local. I could share one variable across the cases, the way another list activity does with selectedItem. I'm keeping three separately named locals instead, because that keeps the edit minimal and lets each name state the action. All of these are method-local. Fields such as selectedId, lv1, btn_new and MyListData keep their names, so other classes that read selectedId are probably unaffected. The comment saying selectedId must be set before StartActivity stays next to the assignment, and the assignment stays ahead of the StartActivity call.

The same cleanup applies in sibling activities. The Main22 screen's header gets the same rename. The login screen gets clearer button names, and its font loader gets a name that says what it does. Two other list screens drop familyinfo. A dialog handler class that performs a backup is renamed to match. Nothing here has observable behaviour to test. A build plus a quick manual check should confirm it: the header text and bold font appear, a row click opens the detail screen with the right record, and view, edit and delete still act on the long-pressed row.